Several names in the hierarchy window class make the code harder to read than it should be. The constructor's parameters are called `hierarchyApp` and `hierarchyWin`, though they are a `ChartEngine` and an `AppWindow`, and `hierarchyWin` echoes the class itself. A field called `m_LastVisibility` doesn't say whose visibility it tracks. `m_broadcastEvent` holds an array of providers, not an event. `Search` and `SetSliderValue` use terse or Hungarian-style parameter names. I want these names to state what they hold, with no change in behaviour, so the class is easier to maintain.

This is a naming cleanup, and the behaviour must stay exactly as it is. The constructor takes a `ChartEngine` and an `AppWindow` and passes them straight to `Initialize`. Its parameters are named `hierarchyApp` and `hierarchyWin`, and the second reads as if it were the `HierarchyWin` being built. I'll call them `engine` and `window`, which match their types. I'll also update the XML doc `param` tags so their names stay in step, and leave the Chinese descriptions as they are.

Two fields are misleading. `m_LastVisibility` is only ever compared with and assigned from `ctlStatusStrip.Visible` in the layout code. There it decides whether `LayoutPreviewPanel` runs again when the status strip shows or hides, so `m_LastStatusStripVisibility` says what it actually remembers. `m_broadcastEvent` is an array of four `EventBroadcastProvider` instances, each created through `EventBroadcastProvider.Attach` with a `StringTable` lookup when the `messageWatcher` is first created. A singular "event" name for an array of providers is wrong on both counts, so it becomes `m_broadcastProviders`. I won't touch the string table ids or the order of the attachments.

The local and parameter names follow the same idea. In the preview grip handler, `newVal` is the pane's new pixel height, `m_pnlPreview.Height - e.Y`. The comment above it already talks in terms of height, so `newHeight` matches it. `SetSliderValue(int val)` becomes `value`. That is an ordinary parameter name on a method, not a property setter, so there is no clash. `Search(strSearch, bCase, srtype)` becomes `text`, `matchCase` and `searchType`, which drops the Hungarian prefixes and lines up with the controls they feed: `tstxtSearch`, `tsbtnMatchCase` and `tscmbSearchType`. I must keep the order of assignments inside `Search`. The type and case have to be set before the text, because setting `tstxtSearch.Text` starts the search through the text-changed handler, as the existing comment says.

I considered going further, for example renaming the class, the control fields like `hierarchy1`, or the `m_` prefix convention across the file. That would touch designer-generated code and many more call sites for little gain. It would also mix a wider style change into what should be an easy-to-review rename, so I'm limiting this to names that are actually misleading or opaque.

The risks are places that refer to these names in a way the compiler won't catch, or that live outside this body of code. The fields are declared here, but the class is probably partial with a designer file, so I need to check that nothing there refers to `m_LastVisibility` or `m_broadcastEvent`. I also need to look for callers that use named arguments. The constructor, `SetSliderValue` and `Search` are all `internal`, so any call like `Search(strSearch: ...)` elsewhere in the assembly would stop compiling and need updating. Reflection or serialization by field name is unlikely for these fields, but a quick search for the old names as strings would rule it out.

There is nothing new to test, since no behaviour changes. The build has to succeed, and any existing tests of `Search` and `SetSliderValue` should pass unchanged. If I add a check, it should pin down the ordering in `Search`: with a given search type and case flag, the results come from a search that used those settings, not the previous ones. Another useful check is that toggling the status strip's visibility still re-runs the preview layout only when the visibility actually changes.